Several pages build script snippets that open dialogs or report windows, and they put query-string values such as the menu id, VIP number or notice id into a URL inside a quoted script literal. The value must be URL-encoded and then JavaScript-string-encoded, and every page repeats that by hand. The value-card refund page even has its own private copy. I want one shared way for all pages to do this, with the same output as today, so that no page quietly gets the encoding order wrong and a later fix happens in one place.

The refund page has three methods that register a startup script opening a modal dialog. They open SpyPay.aspx, ZfbPay.aspx and WzfPay.aspx from the CommonPage folder. Each one puts the incoming menuId and the vip value into the dialog URL through a private static helper, ScriptUrlArg. That helper returns HttpUtility.JavaScriptStringEncode(HttpUtility.UrlEncode(value)). Other pages do the same thing inline with no helper: the supplier list, the public notice page, the operator log, the WeChat order query and the value-card recharge page each spell out that nested call wherever they build such a URL.

The problem is duplication. The order of the two steps matters. The value is a query parameter first, so it must be URL-encoded, and only then does the result sit inside a single-quoted JS literal, so it must be string-escaped. The comment on the public notice page explains exactly this. When the pair is copied by hand into dozens of string concatenations, one page can swap the order or drop a step, and nothing points that out. The refund page's private helper fixed this for one class only.

I'll add a single helper, ScriptUrlParam, that does the URL-then-JS encoding. I'll put it where every page can reach it, probably on BasePage, since most of these pages derive from it. The supplier page sits in the EVMETOR.ESHOP5.Web namespace, and I still need to check that it derives from the same base before relying on that. Keeping a per-page helper like ScriptUrlArg and copying it around would only swap one repeated pattern for another. Widening the refund page's private method is no better, because a concrete page class is the wrong home for something every page uses. The new helper must produce exactly what the nested call produces today, so no dialog URL changes.

Callers hand it different inputs. The refund page calls Request.QueryString["menuId"].ToString(), which throws when menuId is absent, and the new call keeps that. The recharge page passes Request.QueryString["menuId"] without ToString, so a null can reach the encoder. As I understand it, UrlEncode gives null back and JavaScriptStringEncode then gives an empty string. The helper should keep that and not throw, so the recharge flow behaves as before.

On the refund page I delete ScriptUrlArg outright and point all six uses across the three methods at the shared helper. That leaves one definition in the codebase. Then I go through the other pages and replace each inline HttpUtility.JavaScriptStringEncode(HttpUtility.UrlEncode(...)) with the helper. That covers the supplier add, copy and modify buttons, the notice view, both report-print openers and the two recharge dialogs, plus the further pages with the same idiom. Afterwards a search for the nested call and for ScriptUrlArg should come back empty, and a build should confirm nothing still refers to the old private method.

Tests should pin down the helper's output for the inputs that matter. A plain menu id should come back unchanged. A value with a space should come back with a plus sign, and a value with an ampersand or non-ASCII text should be percent-encoded. A value with a single quote or a backslash must not end the surrounding literal. A null should give an empty string. The tests should also assert that the result equals JavaScriptStringEncode(UrlEncode(x)) for a set of sample strings, so the order is fixed. A rendering check on one refund method should show the same startup script text as before for a given menuId and vip.